The rule "use the basis object of an object or extension, otherwise the object itself" is written out by hand in several places. Name resolution and object translation each repeat the same option-unwrapping expression. I want one shared way to ask the symbol index for this, so every caller resolves the basis the same way and the logic cannot drift between copies.

Right now NameResolver computes the basis in two places with the same pattern: symbols.TryExactlyOneBasisObject(x) is { IsSome: true } b ? b.Value : x. The first is for the resolved symbol in the constructor body. The second is in RecordMembers for the table whose members get merged with its extensions. ObjectTranslation has its own private Basis helper with the same body. TryExactlyOneBasisObject only looks up basisObjects, so the fallback-to-self rule belongs next to it in WorkspaceSymbolIndex, as a plain int-returning BasisObject.

I'm keeping TryExactlyOneBasisObject itself, because other callers may still need to tell "has a basis" apart from "is its own basis". In this file the change is a straight substitution, so behaviour stays the same. A symbol with no entry in basisObjects still resolves to itself, and an extension resolves to its base. ObjectTranslation drops its private Basis in favour of the index method. A small test on the index should pin both cases, and the existing resolver tests on extension record members should pass unchanged.